Lua scripts can only reach the List<string> wrapper through an awkward bracketed lookup, System.Collections.Generic["List<string>"], unlike the UnityEvent_* wrappers, which sit under their plain key. Scripts should find it as List_string, and its error messages should name it that way.

Today List_stringWrap.Register passes "System.Collections.Generic.List<string>" to LuaScriptMgr.RegisterLib. RegisterLib probably splits that on dots, so the type ends up under the key "List<string>" inside System.Collections.Generic. That key is not a valid Lua identifier, so scripts have to index it with a quoted string. The New failure message repeats the same long name. The UnityEvent_* wrappers already register under their flat key, and scripts now ask LuaBinder.Bind for types by key, so a flat name fits both.

I will register the type as "List_string" and change the luaL_error text in the constructor to "List_string.New", so the message matches the name the script used. The type, the regs and fields, and the object base type stay as they are. I will update the class summary to describe the new access path. Any Lua scripts that still index System.Collections.Generic["List<string>"] need a look. A test should check that List_string.New builds a list and that bad arguments produce the renamed message.